Several UI test classes each write their own executable shell script and each poll for an output file in their own way. The copies differ slightly: some read the file, some only check that it exists, and the timeouts differ. This duplication should be folded into shared helpers on the common test support class, so every test creates scripts and waits for results the same way.

Right now each test writes "#!/bin/sh" plus a body into a file in Ui.Dir, runs chmod +x through Process.Start, and then waits on its own. One class has a WaitRead that reads the file without checking that it exists first. Another has a WaitRead that returns null when the file is missing. One has WaitFor, which loops 60 times. Two more inline a loop of up to 100 iterations and then assert that the file exists. I'm putting Script(name, body) and WaitRead(path) on Ui. WaitRead polls 100 times at 50 ms, sleeps another 100 ms so the writer can finish, and returns the trimmed text or null. The null return matters because a bare ReadAllText would throw when the file never appears. With null, callers that only need the program to have run can assert NotNull.

Every caller then has to switch over. Test-local Script and RegisterScript keep their signatures and delegate to Ui.Script. The now-unused System.Diagnostics imports go, and System.Threading goes wherever nothing else in that file uses it. Tests that used WaitFor now get the longer wait window, which only makes them more tolerant of slow runs.